This file carries small bits of clutter in the code that reads the Verimreg.ini file. It has an unused `IOFile` alias for System.IO.File and a throwaway local that only copies the path before reading it. I want this tidied so the file reads cleanly, with the same behaviour when the ini is opened and parsed.

The file imports `using IOFile = System.IO.File;`, but the code reads the ini file through `File.Exists` and `File.ReadAllText`, not through the alias. The alias probably has no other users, though I still need to search the whole file before dropping it. In the ini-reading block, `baseDirForOpen` is combined with ".." and "Verimreg.ini" and checked with `File.Exists`. It is then copied into a local `path` just to be passed to `File.ReadAllText`. That copy adds nothing, so I read `baseDirForOpen` directly and keep the existing `File` calls rather than switching them to the alias.

Nothing else changes. The control-character stripping with the regex and the extraction of customerGuid between "Title.Caption$" and "Visible" stay as they are. The same cleanup pass removes redundant `.ToString()` calls on `filePath` and a stray "HATA" argument to `Console.WriteLine` elsewhere. This is a pure refactor, so it only needs to compile. A test that reads a sample Verimreg.ini and checks that the same customerGuid comes out would be enough to confirm that.